The sport-parameter code relies on bare magic values. The number -1 stands in for "this view is not tied to a session section", and literal strings name messages and attached-file keys. Each place that creates or checks such a parameter repeats the -1 or the string, so the meaning is not obvious and one mistyped copy would quietly break section messaging. A few names are also misleading, such as a field that holds an HTTP result but is called a route path. Each of these values should be defined once under a clear name, and the misleading names should be corrected. Behaviour must stay exactly the same.

Today the filter page builds its radius parameter with DistanceSportParameter(-1, ...) and creates the edit views for new filters with CreateViewToEditParam(-1, ...). The messaging helpers check parSessionSectionId == -1 and SessionSectionId != -1 to decide whether to return an empty message name or skip sending. The -1 is only a convention and is spread across constructors and checks. I'll put it in one named invalid-section constant on SessionSectionId and use it everywhere, so a creator and a checker can no longer disagree. I'd rather not switch to a nullable int, because SessionSectionId is passed as an int through the parameter APIs and that would change signatures, while a constant keeps the value, and so the behaviour, identical.

The same cleanup covers the literal "ShowCompetDetails" message and the "RouteMap" key. These move to shared constants, probably defined with their sender and receiver, but I still need to check that the receiving side subscribes with the matching name. In the view model, LastRequestedTrialRoutePath becomes LastTrialRouteRequestResult, since it holds the HttpStatusCode of the last load and not a path. In this file, newSportParamsFilter1 loses its stray suffix. The reused tuple currentParamFilterView is also added directly instead of being taken apart and rebuilt, which gives the same element.

All of this should be behaviour-neutral. The one real risk is a missed -1 somewhere, where one side would compare against the constant and another against a hard-coded value. That stays consistent only while the constant equals -1, so I'll search for the remaining literals. Tests should confirm that GetMessageNameForSessionSectionId returns an empty string for the invalid id, that SendMessageFromSessionSectionIdIFN sends nothing for it or for an empty name, and that the radius and filter views still carry the invalid id.